A check with an approved pre-authorization is wrongly treated as non-modifiable, while a check already settled by an approved regular payment stays editable. Checks should lock only when an approved payment other than a pre-authorization is applied, so pre-authorized tabs can still take orders.

The method reads check.AppliedPayments. A null list returns false and an empty list returns true. Otherwise it returns the negation of whether any payment is both a Pre_Authorization and Approved. So an approved pre-auth, which is only a hold on a card for an open tab, blocks modification. An approved real payment such as a sale does not. The filter is inverted: the pre-auth type test is missing a negation. The fix is to negate the PaymentType comparison and update the trailing comment to say "non-pre-auth" payments.

The null and empty handling stays as it is. Declined or pending payments of any type still never lock the check. I'll leave the second Where as it is rather than merging it into one predicate, to keep the change minimal. Tests should cover five cases: null, empty, an approved pre-auth only (modifiable), an approved non-pre-auth (locked), and a non-approved non-pre-auth (modifiable). Callers that relied on the old inverted meaning probably need a look.